Plugin loading misbehaves in two ways. When plugins fail, the "Plugin Error" prompt always appears and blocks startup, even when the application runs with its command-line option for suppressing error prompts. Unattended or scripted runs then hang. Plugins can also be silently skipped when the plugin folder is given as a relative path or with a trailing separator, because their location no longer matches the folder. Loading should honour the suppress-errors option, match plugin locations regardless of how the folder path is written, and still record every plugin failure without crashing.

At the moment, when failures are collected, the manager builds a message ending in "Continue anyway ?" and shows it through _core.Dispatcher.DialogService.ShowMessage. It chains .False(() => Environment.Exit(0)) onto a comparison with UserResult.No, so any answer other than No ends the process. No check looks at the command-line arguments, so the prompt always appears. The plugin filter compares Path.GetDirectoryName of the assembly location with the raw folderPath through the OIC helper. It compares each current assembly file name with the location the same way. Nothing normalises folderPath or those names, so a relative folder or one with a trailing separator never equals the absolute directory of a loaded assembly.

I want to use the standard WinForms MessageBox directly rather than the dispatcher's dialog service. I also want a plain if in place of the .False chain, and to guard it with !_core.CommandLineArgs.NoErrors so the prompt is skipped entirely when errors are meant to be silent. For matching, I resolve folderPath with Path.GetFullPath, trim the trailing DirectorySeparatorChar, and compare with string.Equals using OrdinalIgnoreCase. Each candidate file name is likewise resolved to a full path before it is compared with the assembly Location. The existing guard that rejects assemblies with an empty Location stays first.

Logging changes too. I stop using e.LogEvent with resource strings and anonymous payloads. Instead I call _core.Log?.InfoException with "PluginManager" as the source, plus the assembly location and the folder URI, or just folderPath for the outer failure. The null-conditional matters because plugin loading may run before the log is set up. That logs at info rather than error level, which is worth a second look. The exceptions list still collects every failure and is returned to the caller either way.

Edge cases worth checking: TrimEnd only strips the primary separator, not the alternate one. For a drive root, trimming may leave "C:" while GetDirectoryName yields "C:\", so roots need a look. Relative file names resolve against the current directory, which may differ from the folder being scanned. Tests should pin down the following: a relative folder, a trailing-separator folder and a case-differing folder all still load their plugins. NoErrors suppresses the prompt while exceptions are still returned. A throwing PreInit or Init is recorded without stopping other plugins, even with no log configured.